The NativeBooking adapter constructors take their data under the placeholder name tempList, or a variant of it. This hides what each adapter actually displays. Each parameter, and the filter adapter's tempList1 field, should get a name that says what it holds, such as rate plans, apartments, filter items or sort options. This keeps the adapters readable when someone revisits them.

In NativeBookingRoomRatesAdapter the constructor takes a List<RatePlan> called tempList and stores it straight into ratePlanList. Nothing about it is temporary. The name is just a leftover placeholder, and the same placeholder or a variant of it shows up across the sibling adapters: the rooms listing, the filter list item, the destination search, the sticky header, the property result, and the bottom sheet. I am naming each parameter after its content, so here it becomes ratePlans. I am not dropping the parameter or inlining it into the field, because the constructor signature and field stay as they are and only the local name moves.

This is a pure rename inside each constructor, so behaviour does not change. Positional call sites are unaffected. Any caller passing tempList: as a named argument would break, though, so that still needs a quick search. In the filter adapter the field is also renamed, so every read in OnBindViewHolder and ItemCount must follow, along with its doc comment. A compile is the real check here, not a new test.